The tree test in ProgramTests that checks the course tree with the session's flags (TreeShowsTheCourseWithTheSessionsFlags) collects node texts and keys with three hand-written index loops over Infragistics tree node collections. The loops are nearly identical, noisy, and hide what the test is checking: the top level, the sections under K000, and the voyage nodes under K310. I want that collection expressed compactly and uniformly, preserving display order, so the test reads as a statement of expected tree contents and is easier to extend.

Right now, inside the Script.OnMain callback, the test runs a For loop from 0 to Count - 1 three times. The first goes over m.utvTree.Nodes adding Text, the second over the children of the node keyed "K000" adding Key, and the third over the children of "K310" adding Text. The second and third loops also need a temporary variable for the parent node. The only differences are which collection is walked and whether Text or Key is taken, so the repetition adds nothing.

I'd rather not rely on For Each or a LINQ cast over TreeNodesCollection directly. I'm not certain its enumerator yields nodes in display order, or that it is generic, and the original loops index explicitly, which is probably deliberate. So I'll add a small private shared helper, InOrder. It builds an IEnumerable(Of UltraTreeNode) from Enumerable.Range(0, Count) and indexes into the collection. That keeps exactly the index order the loops used, and each call site becomes one AddRange with a Select of Text or Key. The temporary parent variables go away because GetNodeByKey can be inlined. Since GetNodeByKey was dereferenced immediately before too, a missing key still fails the same way. An empty collection gives an empty range, as the loops did.

The enumeration is lazy, but AddRange consumes it right away inside the callback, while the form is live. That matches when the loops ran. Nothing outside this test needs to change. The flag assertions on K101 and K102 stay as they are. The test's expectations should pin the same ordered lists as before, so if it still passes, the refactor preserved behaviour.